In the hero-selection screen, the method that reacts to a sale-off item being unlocked is just called `Handler`, so readers can't tell what event it handles. It should get a name that says which event it responds to. Behaviour must stay the same.

Today the class subscribes a method named `Handler` to `SaleOffItemUnlockedEvent` through `EventDispatcher.Instance.AddListener` during setup, right after it sets `GameplayConstructor.HeroID`, shows the selected hero and calls `SelectCharacterToShow`. It unsubscribes the same method in `OnDestroy`. The method only calls `UpdateUnlockStatus()`. The name `Handler` is generic. If another event gets a listener here later, the name becomes ambiguous, and it already says nothing at the subscription site. I'm renaming it to `SaleOffItemUnlockedCallback` so the name matches the event type.

Both the AddListener and RemoveListener calls must pass the same method group. A name mismatch would fail to compile, but if the two calls ended up referring to different methods, the listener would silently stay registered after destroy. Updating both together keeps subscription and removal paired. It's a private, non-public method, so probably nothing else references it, but I'll search the project to be sure. No test needs to change. A check that unlocking a sale-off item still refreshes the unlock status, and that no callback fires after the object is destroyed, would confirm the rename is behaviour-neutral.